If a unit equips an item that grants an immunity, such as a fire immunity ring, and its stats are then refreshed (for example by a level change), the ability can stack or outlive the item. Unequipping the item should remove the ability cleanly.

In D20Stats, the routine that rebuilds special abilities zeroes some entries in specialAbilitiesArray, such as CurseOfIlls, Deafen and Blind, before re-deriving others through checks like HasDamageImmunity. The damage immunity, resistance and vulnerability entries are not zeroed there, and neither are SpellResistance, Venomous, DeathGaze or ThrownWeapons. So a refresh probably adds to a leftover value from an item instead of rebuilding it. The tier then climbs, and the item's later Remove call only takes off one step. My fix is to zero those entries alongside the existing resets, so each refresh rebuilds them from their current sources. I prefer that to special-casing item removal.

The test equips an ItemMisc carrying ItemSpecialAbility.FireImmunity and then calls SetLevel(3), which I expect goes through that refresh. It should pin two things. First, AbTier for FireImmunity stays at exactly 1. Second, after Remove, HasAbility returns false.